On this custom control, choosing a bottom text alignment (BottomLeft, BottomCenter or BottomRight) currently centres the text vertically, so it looks exactly like the Middle alignments. Bottom alignments should place the text on the bottom edge of the client area. The control should also stop leaking GDI resources each time it lays out and when it is disposed.

The layout code measures Text with a Graphics from CreateGraphics and then switches on _textAlign to build _textRect. The Middle and Bottom cases share one branch, so both compute a y of (ClientRectangle.Height - (int)sizeStr.Height) / 2. The comment above the switch even describes this, so the behaviour is deliberate but wrong for Bottom. I'll split the Bottom cases into their own branch with y = ClientRectangle.Height - (int)sizeStr.Height, keeping the same width and height, and update the comment to match. Top stays at y=0. If the text is taller than the client area the new y goes negative, just as the centred one can. A test should pin the rectangle for a 40-pixel client with about 13-pixel text: 13 for Middle and 27 for Bottom.

Two disposals need adding along the way. The Graphics from CreateGraphics is never disposed, and it is only needed for MeasureString, so I dispose it right after measuring. _drawFormat, probably a StringFormat, is also never released, so it goes in the disposing branch of Dispose next to components. This matches the disposal clean-up being done in other controls.